The main window has no way to browse the user's library: the maps, textures, bots and objects kept in the data folder. Users want a library pane docked at the left of the main window. It should show these files as a tree and stay current when files on disk are added, changed, renamed or deleted. The menus that list library files (map, texture, bot and tiling pickers) need to be refreshed whenever that content changes.

At present the main window's constructor creates the prefs, the document and the render view, then sets up the plugin host. The dispose path deletes the document and nulls qDoc and qView. Nothing in the window knows about the library folders. The new GBLibrary class does the real work. It builds the tree and sets FileSystemWatchers, with the tree as their SynchronizingObject, on Maps, Textures, Bots and Objects under the data folder. Its constructor takes the main window, the document and the prefs. So the window only has to create it once qDoc and qPrefs exist, dock its TreeViewEx to fill the new LibraryPanel, and add it there.

The library pane has to clear the file menus when files change, so those menus must live somewhere it can reach. I'm putting them on GBMainWnd as public fields: the ContextMenuStrips for map select, morph bot select, toad texture, tiling assignment, texture select and selected-object texture, plus the UserBotsMIList list. Making them fields on the window keeps a single owner, rather than having each consumer build its own copy. The library pane is disposed inside the `qDoc != null` block, just before DeleteDocument. That way its watchers stop before the document pointer they hold goes away, and no event arrives later against freed state. The designer file also needs LibraryPanel, docked Left and added to Controls.

A test should check that the tree lists its root folders, Bots, Maps, Objects and Textures, in that order. It should also check that files that are not maps and unreadable images are left out, and that a file created on disk shows up after the watcher events are pumped.